In the routing tool, the boolean that holds the result of the parameter lookups is named `flag`, which says nothing about what it means. Readers have to trace back to the `tryGetValue` call to see that it records whether the parameter exists. It should get a descriptive name, and behaviour must stay exactly the same.

After `RevitDocument.Regenerate()`, the routing code calls `Parameters.tryGetValue<string>` for `RBS_CALCULATED_SIZE` and stores the result in a local `flag`. It checks that value together with a non-empty `preSizeStr` before comparing sizes. Further down, in the insulation branch, the same variable is reused for the `CSharedParamId.IsolThickness` lookup. That result decides whether the thickness parameter is cleared to an empty string. Both times the boolean only means "the parameter was found", so I'm naming it `found`. The other files getting the same cleanup use names that describe the value too, such as `keepMoving`, `finalized` and `levelName`.

I'm keeping the single variable and its reuse rather than splitting it into two locals. Both uses have the same meaning, and reassigning keeps the control flow identical. I need to rename every reference inside the method so nothing still points to `flag`, and check that no other local called `found` already exists in that scope. Nothing functional changes, so no new test is needed. The existing routing and insulation behaviour should simply stay as it is, and the build should still compile.